The Explore HT block and assay-QC-warning enum members are named inconsistently across the codebase. Different files spell the same block as ExploreHT1, ExploreHT_Block1, Block1 or B1. Panel now names them Block_1 to Block_8, with descriptions that map to text like "Block 1". The QC verification command should use these names so that it compiles and stays consistent with the rest of the code.

VerifyAssayQcCommand has two switch expressions that still use the old member names. The first parses the AssayQCWarn strings "NA", "PASS" and "WARN" into AssayQcWarn.NotApplicable, Pass and Warn. The second maps Panel.ExploreHT1 through ExploreHT8 to "Explore_HT". The Panel enum now defines Block_1 to Block_8 and no ExploreHT members, so the second switch has to name those. I will also rename the AssayQcWarn references to NA, PASS and WARN, which match the input text exactly. That enum's definition probably changes elsewhere, and I still need to check that it does.

I am keeping explicit switch arms rather than parsing with Enum.Parse. The arms keep the ExploreException message for unrecognised text, and they keep the grouping of the eight blocks under "Explore_HT". The Cardiometabolic, Inflammation and Reveal arms stay as they are. A test should show that each of the eight blocks maps to "Explore_HT". It should also show that "NA", "PASS" and "WARN" parse to the right members and that any other string still throws.